The generated C# for the sort-and-group model still has #line directives that point back at SortAndGroupModel.java. That file is not part of this build, so compiler messages and debugger stepping land in a file that does not exist. Diagnostics and stepping should refer to the C# source itself.

The file wraps the model class in the com.elrevia.tormelin.gui.model namespace. It places #line directives naming "SortAndGroupModel.java", with line numbers such as 10, 33, 70 and 102, before the class summary, before the initFromProperties summary, before the lookup-by-ID summary and after the namespace closes. Each directive makes the compiler and the PDB map the code that follows to that Java file and line. Any warning, error or breakpoint in those regions therefore reports a location we cannot open, and the numbers don't match the .cs file either.

I'll delete the directives outright instead of rewriting their numbers to fit the .cs file. Hand-kept line numbers would drift the moment anyone edits the file, and with no directive the compiler reports real positions on its own. Nothing in the behaviour of initFromProperties, initFromType, getProperties or the ID lookup changes. The pragma restore of warning 109 at the end stays. The other changed files probably carry the same directives and need the same cleanup. A useful check is that a deliberate compile error in this file reports the .cs path and the correct line.